Looking up other-CAD drawings by file extension leaves no trace in the log. When the upgrade-drawing prompt shows an empty or unexpected list, nobody can tell which extension was searched or how many drawings came back. Calls to this lookup should be traced like the other instrumented code paths.

Right now GetOtherCadDrawings in UtilityMethods builds its SELECT against the document table. It filters on type 'D' and on a file name ending in the given extension, then returns the DataTable from DBConnection.GetDataTable directly. Nothing records that the call happened. PromptForUpgradeDrawing and the other classes are getting TraceStart/TraceEnd pairs, so this shared lookup should log the same way, or the trace will have a gap right where the drawing list is filled.

I'll call Log.TraceStart with the class name and the current method, passing ext. Then I'll keep the result in a local so TraceEnd can log ext together with the row count before the table is returned. The row count is the useful part, because it separates "no matching drawings" from a failure further up. This assumes GetDataTable never returns Nothing; I should check that, because drawings.Rows.Count would throw in that case. A test should confirm the query and the returned rows stay unchanged.